Callers of UiKit.Col and UiKit.Rejilla pass the same options under different parameter names. The stretch-to-fill option appears as wrap, relleno, fill and estirar, and the read-only grid option as seleccion, readOnly, leerOnly and sinSeleccion. Every form should use one consistent Spanish name for each option, so that grid setup reads the same everywhere.

In this view, the Notas column of the session grid is built with UiKit.Col(..., 200, wrap: true). Other forms ask for the same thing with relleno:, fill: or estirar:, and the grids themselves are created with several spellings of a read-only flag. The naming has drifted. The helper's parameter is settling on rellenar for "this column takes the leftover width", and the sibling forms are moving to rellenar and soloLectura. So this call switches to rellenar: true. Width 200, header text and binding name stay the same. The greying handler further down keys on the row index, so it is unaffected.

Keeping aliases for the old names in UiKit would let callers keep drifting, so I'd rather fix every call site. I should still check that wrap never meant text wrapping. If it did, this column would change from wrapping to filling, and the grid's look would need a glance. Once every form compiles against the single parameter name, that confirms no old spelling is left. A quick visual check should show Notas stretching to fill the grid.